Importing from other workbooks only works for single-cell mappings. When a mapping sheet row maps a data column to a range, such as E5:E6, the import does not give one record per row of that range with the single-cell values repeated beside it. The shared session module also carries a second mapping-row shape, a separate grid array and block fields that look like leftovers. They make it unclear which state import really reads. The ranged import should produce those records (Carl|Carl 1, Carl|Carl 2 and so on), and the session state should be one description used by both output and import.

Today the session module has one `MappingRow` structure with two sets of fields. The first set (`intInColumn`, `intCurrentRow`, `intMaxRow`, `intOutColumnNumber`, `intOutColumnCount`, `strOutSheet` and the rest) is what the output side reads. The second set (`GridID`, `RangeSetting`, `StartRowIndex`, `EndRowIndex`, `Rowcount`, `MaxRowcount`, the check arrays) is filled by the import setup. Those rows are appended to a separate `gridArray` through `AddArrayExportDataStrcExtendExcel`. `ColumnBlock` has the same split. The import loop reads `Orientation`, `FirstIndex`/`LastIndex`, `GroupSize` and `GroupPositions`, while the fields the block-recording code fills are probably `Direction`, `FirstRow`/`LastRow`, `RecordCount` and `Offsets`. That still needs a check. If so, a ranged import walks from 0 to 0, or would divide by a `GroupSize` of zero, and never reaches the mapped rows. That would explain why E5:E6 yields nothing.

I would rather have one vocabulary than keep the parallel fields and copy values across. Import setup should fill the existing `MappingRow` fields. The range row goes in `intCurrentRow`, the inclusive end in `intMaxRow`, the range text in `strOutSheet`, and the slot number in `intOutColumnNumber`, with `intOutColumnCount` keeping the largest seen. The import loop should branch on `Direction` and walk `FirstRow` to `LastRow`, using `Offsets` and `RecordCount` for the position within each run. After that, the grid fields, `gridArray`, its `ReDim` setup in the form, and the append helper have no readers, so I delete them. Any other use of them still needs a search before they go.

One subtlety is which side each column list refers to. In a block, `SourceColumns` are the data-sheet columns and `TargetColumns` are the columns on the other sheet. On import, the values must be read from the other workbook's `TargetColumns` and written into the data sheet's `SourceColumns`, the reverse of output. I'll update the `ColumnBlock` and `MappingRow` summaries to describe both modes so that this isn't misread again. Items with an offset of 0 are read on every row. Nonzero offsets are read only where ((pos − FirstRow) Mod RecordCount) + 1 matches.

The existing import test should grow a mapped range. Each person's workbook gets E5:E6 filled with "<person> 1" and "<person> 2". A mapping row with "2", "E5:E6" is added, and import runs again. The test then asserts that four rows come in, each pairing the person's single-cell value with one range value. The earlier single-cell assertions must keep passing.